Forms built on GuiBaseForm are broken in several ways. The skinned background never paints. Borderless forms cannot be dragged with the mouse. The close-time cleanup that detaches the phone Disconnect handler never runs. Buttons registered with AddToControl disappear from the bottom-right row once controls are switched off and on again. Subclasses cannot find their controls by name in BeforeFormShow. Loading the form icon fails because the phone and resource references are empty. These forms should paint, move, clean up and lay out their bottom buttons reliably. Every dialog in the suite depends on them.

GuiBaseForm has several handlers that never fire. MainForm_Paint and GuiBaseForm_FormClosed have the right signatures but no Handles clause, so the skin is never drawn and the Disconnect handler is never removed on close. I can't see any AddHandler wiring them up elsewhere, but that still needs a look. The drag region is also only half there. Form_MouseMove is wired with Handles Me.MouseMove and checks m_MouseDown, but nothing ever sets m_MouseDown or m_MousePoint, so a borderless form never moves.

I'll add Handles Me.Paint and Handles Me.FormClosed, which matches how Form_MouseMove is already wired. I could add AddHandler calls in the load path instead, but that would split the wiring style within one class for no gain. For dragging, I'll add a MouseDown handler that records e.Location and sets m_MouseDown, using the same FormBorderStyle.None condition as the move handler. It should react only to the left button, so a right-click doesn't start a drag. The same missing-Handles problem shows up in ndCheckBox, ndPictureBox, ndPictureButton and the button classes, so those get the same treatment.

The bottom-row problem is a collection that serves two purposes. AddToControl puts controls into m_colFormControls, which is probably the store behind FormControls. The enabled-toggle property calls FillControlsToCollection, and its own comment says this rebuilds that collection from the control tree and throws away anything added with AddToControl. After that, Resize_Collect lays out the wrong set, or nothing. The AddToControl items also carry no key, while the rebuilt collection is used for lookup by name. I'll give the bottom row its own private collection, m_colBottomControls. AddToControl will write to it and Resize_Collect will read it, so FillControlsToCollection can rebuild FormControls as often as it likes without touching the button row. The layout rule stays the same: start 12 px from the right and bottom edges, set the row top from the first item, and leave 3 px gaps. A 400 by 300 form with a first item 25 high and two 75 px items should still place them at (313, 263) and (235, 263). I'll also cut the stale half of the comment about AddToControl items being replaced.

Subclasses look up controls by name during BeforeFormShow, but nothing fills the collection before that runs. The first fill only happens when controls are toggled. I'll call FillControlsToCollection after InitControls, SetSkinInterface and SetInterface, since those probably create or reskin controls, and before BeforeFormShow.

MyPhone, MyResource and MyResourceDLL are declared but never assigned here, so Me.MyResourceDLL.GetIcon("iPhone") in the load path dereferences Nothing. I'll initialise them as field initialisers from MyPCSuite, which probably holds the shared instances. That way they are set during construction, before InitControls or any subclass code reads them. Assigning them in Load would leave constructor-time and InitControls code still seeing Nothing.

Tests should cover the following. A borderless form follows a left-button drag and ignores other buttons. Paint runs and a minimized form skips drawing. Closing a form with auto-close enabled removes the Disconnect handler. Buttons added through AddToControl keep their positions after the controls are disabled and re-enabled, matching the 400 by 300 example. A subclass can find a named control inside BeforeFormShow. Load sets the icon without a null reference.